Across the database command classes, the query-building methods put the formatted SQL into a local variable (Query or s) and then return that variable on its own line. The variable adds nothing and makes these builders needlessly verbose. The methods should return the formatted string directly, and the SQL text they produce must stay exactly the same.

In this blog command, the method builds its SQL with string.Format. The SQL selects blog and post columns, uses CASE expressions to clamp Created and Published between LowerBoundAcceptableDate and GETDATE(), left-joins BlogPostDocuments on MenuID {1}, and filters on Display = 1, Pending = 0 and @PostID. The result is assigned to a local named Query, and the next statement returns it. Nothing else reads Query, so the local is pure ceremony. I'll return the string.Format expression directly and delete the trailing return. The same pattern appears in the other Blogs, Apps, Events and CompanyStores builders, where the local is named Query or s, so I'm making the same edit in each of them.

The format string, the suffix argument, the AppID argument in the Blogs builders, and the concatenated date bounds stay exactly as they are, so each builder returns the same query text. The only thing to watch is that each inlined return still ends with the closing parenthesis and semicolon and that the method compiles. A test that compares each builder's output for a given suffix and AppID against the expected SQL would confirm the text is unchanged.